When the parameters file exists but is empty, reading it crashes, because nothing comes back for the first line and the regex split is handed nothing. An empty file should be treated like an empty line, so the app keeps starting normally instead of failing.

Right now the code opens the parameters file with a StreamReader and passes reader.ReadLine() straight into Regex.Split. The regex splits the line on spaces that lie outside double quotes. For an empty file, ReadLine returns null. Regex.Split does not accept a null input and throws. The existing comment even says so, so the crash is a known gap rather than intended behaviour. The smallest fix is to coalesce the null to string.Empty right at the call. That keeps the regex and the AddRange flow the same and avoids adding a separate branch. The comment needs updating so it describes the new behaviour.

One edge case matters. Splitting an empty string gives a single empty element, so userParameters gets one "" entry rather than none. Whoever consumes userParameters probably still needs a look to confirm an empty argument is harmless. A test should pin down that an empty file no longer throws and should record exactly what ends up in userParameters.